In playerscript, each of the four hit-handling branches grabs the struck character's child objects (the three green life markers, the red life marker and the round indicator) by index. Every one of those lookups ends in a redundant "as GameObject" cast, even though the expression is already a GameObject. The same pattern shows up in sphereray where it grabs the smoke child. The casts add noise, can draw compiler or IDE warnings, and suggest a type uncertainty that does not exist. The code should read cleanly, with no change to what happens in play.

Right now, when a raycast hit lands on a character in any of the four branches of playerscript, the code plays the "death" animation through CrossFade. It then assigns lifegreen1, lifegreen2, lifegreen3, lifered and round from children 0 through 4 of the hit object's transform. After that it disables CharterScript on the hit object and calls SetActive(false) on round. Each child lookup goes through transform.GetChild(i).gameObject and then applies "as GameObject".

The "as" is useless. GetChild returns a Transform, and its gameObject property is already typed GameObject. So the "as GameObject" conversion is an identity conversion. The compiler accepts it, but it proves nothing and changes nothing. It doesn't even work as a null guard, because a failed "as" gives null, and that can't happen when the static type already matches. The likely reason it is there is a habit carried over from code that casts the Object returned by Instantiate or Resources.Load, where "as" really does matter. Here it only clutters five lines in each of four near-identical blocks.

The simplest fix is to drop the trailing cast and keep everything else the same. The code also suggests a bigger option: the four blocks repeat the same child-fetch sequence, so they could be folded into one helper that takes the hit object. I'm not doing that here. The goal is a clean-up with no behavioral change, and reshaping the control flow of four branches would make it harder to confirm that nothing else moved. That refactor can come later as its own step. I'm also not switching the lookups to names, because that would change which objects are picked up if the hierarchy order and the names ever disagree.

On edge cases, nothing changes. If a hit object has fewer than five children, GetChild still throws an out-of-range exception at the same call. The only difference is that the unused cast is gone, so the failure happens at the same point with the same message. Null handling doesn't change either, because the cast could never produce null. The fields keep their declared type, so everything later that uses round.SetActive(false) and the life markers works exactly as before. The compiled output should be the same, since the compiler already treats an identity "as" as a no-op.

The same cleanup applies in sphereray, where the tank branch reads smoke from child 0 with the same trailing cast before calling SetActive(true). I'll strip it there too so the project is consistent. It's worth doing a quick search of the remaining scripts for ".gameObject as GameObject" to catch any other copies, but I won't assume there are more.

For verification there is no new logic to test. The project should compile without warnings on these lines, and in play mode a hit in each of the four playerscript branches should still play the death animation, disable CharterScript and hide the round indicator. Hitting a tank should still turn on its smoke. If there are play-mode tests, a useful one would build a character with five children, trigger the hit path, and check that round ends up inactive and CharterScript ends up disabled. That pins down the behavior this clean-up must not change.